The score screen no longer builds. It still reads every game-mode, difficulty, language and return-state number from cmMenu, while the menu numbers now live on cMainMenu and the language numbers belong with cStaticVars. The credits screen has the same problem. The score screen should compile again and behave as before. That means arcade and story tables per difficulty, left and right toggling between them, Back returning to the main menu or to the score state, and the English or Spanish textures chosen by the current language. It should not keep a second, drifting copy of these numbers.

Right now the score class leans on cmMenu for everything numeric. It uses CMM_DM_EASY, CMM_DM_MEDIUM and CMM_DM_HARD to index buttonArcade and buttonStory and to link them. CMM_GMODE_ARCADE and CMM_GMODE_STORY drive gMode in Init, Update, RenderGameModeScore and the row loop in Render. CMM_LANGUAGE_ENGLISH picks the _EN textures and the Back button art. CMM_BASE_SCORES, CMM_BASE_MENU and CMM_BASE_ACTIVE are what Update hands back to its caller. Since the menu constants are being gathered on cMainMenu, these references no longer resolve. I need a home for each number, and I need to map every old name onto its new one without changing behaviour.

For game mode, cMainMenu already numbers modes as CMM_MODE_PRACTICE, CMM_MODE_CONTINUOUS and CMM_MODE_NORMAL. The save manager's EMode ties eArcade to CMM_MODE_CONTINUOUS and eNormal to CMM_MODE_NORMAL. So arcade becomes CONTINUOUS and story becomes NORMAL. I will keep the doc comment on gMode honest: any other value, including the practice mode, still falls to the story branch in Update and RenderGameModeScore but draws no rows in Render. Difficulties move to cMainMenu as CMM_DM_EASY/MEDIUM/HARD at 0, 1 and 2. That keeps buttonArcade and buttonStory, which have three slots, indexable by PlanetDelta.saveData.difficulty. The range still has to stay within 0..2, and I will fix the comment on buttonArcade to name cMainMenu.

For language, I would rather not invent a menu-level constant. cStaticVars.staLanguage is documented as 0 meaning English, and any other value means Spanish. So ST_LANG_EN = 0 and ST_LANG_ES = 1 go on cStaticVars, next to the field they describe. The tutorial window code is moving off CDefinitions.ENGLISH/SPANISH onto the same pair, so there is one definition rather than three.

For return values, leaving to the main menu should return cMainMenu.CMM_STATE_MAIN_MENU, as credits will do. Credits will also return CMM_STATE_CREDITS while it is still showing. Staying in the score view needs a value that means "still active". I am adding CMM_BASE_ACTIVE = 1 with a note that it must stay above 0, because Options keys off that when deciding to show its panel again. CMM_BASE_SCORES becomes an alias of a new CMM_STATE_SCORES = 8. I still need to check that 1 and 8 do not collide with the other CMM_STATE_* values the caller switches on, and that CMM_STATE_MAIN_MENU is distinct from both. Keeping them as named aliases on cMainMenu, rather than bare literals in the score class, keeps that check in one place.

Other files need the same treatment. The credits screen moves to cMainMenu states, and the tutorial window drops the CDefinitions language values. Whoever sets gMode before showing the score view probably assigned cmMenu mode numbers. That caller needs a look so it passes CMM_MODE_CONTINUOUS or CMM_MODE_NORMAL, or the view will silently take the story path with empty rows. Any remaining cmMenu references elsewhere should be swept too.

Beyond a clean build, a test should pin down a few things. With gMode at CMM_MODE_CONTINUOUS, only the arcade button for the saved difficulty starts selected, and Back's up link points at it. Moving left or right flips gMode to CMM_MODE_NORMAL and re-points Back at the story twin. Render reads arcadeScores or storyScores accordingly. Update returns CMM_BASE_ACTIVE while the view is open, and CMM_BASE_SCORES or CMM_STATE_MAIN_MENU on Back depending on displayScore. Language 0 loads the _EN textures and 1 loads the Spanish ones.